In the test fixtures, the result board (GameResult) is built once in the menu scene. A real practice room carries its own result board, which appears and goes away with each practice. Because of this mismatch, the tests cannot check that a second practice in the same session shows its own result and runs its own timer. The room prefab fixture should hold the board the way the asset does.

Today the menu scene fixture creates GameResult at the scene root, with an Effect and a Star child, five Star1..Star5 animation clips, and an Animation component. The practice room fixture builds ObjectManager, the Study managers, the Room with objGirlHat, and the stations, but no result board. So the board outlives every room. That hides any bug where state from a finished practice leaks into the next one, such as the star result or the limit timer. I'll move the same construction into the room prefab, parented under root right after the Room component, and drop it from the menu scene. Then destroying the room takes the board with it, and each new practice gets a fresh one. I'm keeping the wiring identical: objEffect, objStar, arrAniClip and anim.

Anything that looks for GameResult before any room exists probably needs checking now. The tests should pin down two things. First, going back to the menu after a result and starting BtnSilsip1 again gives no result shown at first, a timer that advances, and non-empty timer text. Second, making shots then shows Star3. The pause flow now runs inside a real practice as well.